In the IFC unit tests, the helper that locks the current Advance Steel document for a scope starts a transaction but never commits it. On dispose it only releases the lock, so changes made inside the scope are never committed. Disposing should commit the work and then unlock.

Right now `LockDocumentForScope` calls `TransactionManager.StartTransaction()` in its constructor and discards the return value, then takes the document lock. `Dispose` checks `isLocked`, unlocks the current document and clears the flag, so a second call does nothing. Because nothing keeps a handle to the transaction, nothing ever commits it. Whatever the test does inside the scope is probably left hanging or rolled back, and later tests may run against a document with an open transaction.

I'll store the `Autodesk.AdvanceSteel.CADAccess.Transaction` returned by `StartTransaction` in a field. In `Dispose`, inside the existing `isLocked` guard, I'll call `Commit()` before unlocking, so a double dispose never commits twice. I'm not adding an abort path or a finally around the commit. If `Commit` throws, the lock stays held, which is a weakness worth noting. The class summary needs updating to say dispose commits and then releases the lock. A test should check that an object created inside the scope persists after dispose, and that disposing twice neither throws nor commits a second time.